The Save to Centro flow in this view model still uses an older set of helpers. It raises the old busy and status-bar messages, looks up its temp folder through the user-settings path helper, empties that folder with a purge utility, and reports failures through the old logger. The rest of the application has moved to a newer processing-notification and utilities layer. This flow needs to match it, so that it builds again, shows and clears the progress balloon correctly, keeps its scratch files under local application data, cleans them up afterwards, and writes failures to the error log.

Today the save-to-Centro path publishes a `BusyMessage` that carries the resource key `Constants.BusyMessageAccessCentro` and a `true` flag. It clears that state with an empty `BusyMessage` in three places: before the completion dialog, at the end of the method, and in the `finally` of the helper that clears busy state on every path. The response handler above it pushes the server's message to the status area as a `SetMessageMessage` of type Information. The temp folder is `mysf\temp` under `UserSettingsUtilities.GetUserSettingsPath`. After the save and upload it is emptied with `FileUtilities.PurgeDirectory`, and exceptions go to `Logger.LogException`. These are the helpers the application is retiring, so each call needs to move to its counterpart in the newer layer.

For progress I'll publish a processing-started message. It takes display text instead of a key, so I resolve `Constants.BusyMessageAccessCentro` with `Application.Current.TryFindResource` and append an ellipsis. Every place that cleared busy state becomes a processing-finished message. The status text becomes a processing message built from `response.Message`. I want the existing pairing kept as it is. On the success branch, finished is published before `MainWindow.Activate()` and the message box so the balloons are gone first, and again at the end of the method. The helper's `finally` still publishes finished whether it succeeded or threw. Publishing finished twice should be harmless, but I should check how the processing handler treats an unmatched finished.

The temp path becomes `mysf\temp` under `ApplicationProperties.LocalApplicationDataPath`. That means the folder moves for existing users. Any files left in the old location are simply abandoned, which I think is acceptable for scratch data. For cleanup I'll use `DirectoryUtilities.Delete(tempPath)`. That probably removes the folder itself instead of only its contents. Either way the next save still works, because `Directory.CreateDirectory` runs at the start of every save. I should confirm that `Delete` does not throw if a file is still locked after a failed upload. The comment about the folder being "emptied" may then need rewording. Logging in the catch moves to `LogUtilities.AppendErrorLogToFile(exception)`. `result.Message` is still set from the exception as before.

The file save also changes shape. I currently pass `viewerViewModel.DataModel` and `viewerViewModel.Model` separately. The save routine now takes the viewer view model itself, along with the file path. So I'll hand over `viewerViewModel` and call `SaveToFileAsync(dataModel, filePath)`. The local name `dataModel` no longer describes what it holds and could be renamed. `SaveToFileAsync` itself has to change to match, and I still need to look at whichever `using` brings in the new message and utility types, probably `SpinFire.Services`.

A test should pin down several things. Exactly one started message is published, with the resolved text ending in "...". A finished message is published on success, on a failed save, and when the helper throws. The temp folder lives under local application data and is cleaned up after both a successful and a failed upload. The exception path writes to the error log and leaves the exception's message in the result.